Several query methods on VMwareAgent do the lookup and then return nothing. getIPAddressesFromVM finds the VM but gives back no addresses. getLatestEvents reads the event page and drops it. getCurrentSnapShot never finds the current snapshot. getAllFolders and getFolderByFolderID fetch folders and discard them. getClusters is empty. Callers always get Nothing, so they cannot show a VM's IPs, recent events, its current snapshot, folders or clusters. Each method should return the data it already retrieves. For IPs, that is a single comma-separated string.

Right now each of these functions does the work and then falls through. getIPAddressesFromVM resolves the VM, reads VM.Network into an unused variable, and exits. getLatestEvents loops over LatestPage and only writes blank debug lines. getCurrentSnapShot builds the root array from RootSnapshotList and stops there. Both folder methods assign Folders but never return it. getClusters has an empty Try. The need is just to return what is already in hand. There is an existing helper for two of these cases, so I will reuse returnGuestNicIPAddressFromVM for the IPs and getAllClusterComputeRessources for the clusters rather than writing new queries.

For events I will collect each event's FullFormattedMessage into a List(Of String). Callers most likely want readable text, not raw Event objects. The snapshot tree takes more thought. Each node's ChildSnapshotList holds the level below it, so I will search breadth-first. At each level I look for the entry whose Snapshot.Value equals snapInfo.CurrentSnapshot.Value. If none matches, I flatten the children of that level, skipping entries whose ChildSnapshotList is Nothing, and stop when a level is empty. If nothing matches, the code falls through as before, so a VM without a current snapshot still gets no tree back. I do not need recursion or a separate helper for this.

Tests should pin down the following. The IP string joins the addresses with ", ". A power-off shows up as the first latest-event message. The current snapshot is found below the root level. A VM with no snapshot gives Nothing. Folders can be listed and found by id. getClusters returns the single cluster.